When a player opens her own profile card and renames herself with the edit button, the card still shows the old name after the rename screen closes, and reopening her card later shows the old name too. The card should show the new name at once, and keep showing it the next time her card is opened.

Right now EditTouchEndHandler only pushes ChangeName onto Root.MenuStack and then forgets about it. The popup never learns the result, so tf_playerName keeps the text it got when the card was filled in. The cached _response that the card was built from also keeps the old PlayerName. That cached response is probably what gets reused the next time the row is tapped, which would explain why the old name comes back. The fix is to hook ChangeName's Callback right after the push, while it is MenuStack.Top. On a SUCCEED status I copy Root.Profile.PlayerName into _response.PlayerName and then into the text field. Updating the shared response object, and not just the label, is what carries the name over to the next opening. I take the name from Root.Profile rather than from what was typed, because the profile holds the name the rename actually settled on.

Edge cases: a failed or cancelled rename leaves everything unchanged. I also guard against a null _response or a null Root, in case the card was torn down before the callback fires. A test should start from the player's own leaderboard row, rename to a fixed name, and check that the same card is on top showing that name. It should then close the card, tap the row again, and check that the new card shows the name as well.